When a player logs in holding both a league award and a top-placement award, only the top award reaches their gold. The league bonus of 200 is lost, because the top award is worked out from the balance the player had before the league bonus was paid. Each award should add to whatever the balance is by then, so a player who earned both gets both. Separately, the login screen's requests to the sign-in and game servers should go over https, in line with the rest of the game's server calls.

In the login response handler, the code reads the award flags `LeagueAwardGold` and `TopAwardGold` from the server reply. It computes `LeagueAwardGolder` as the current "GOLD" plus 200. In the same step it computes `TopAwardGolder1`, `2` and `3` as that same starting "GOLD" plus 50, 100 or 200. It then writes these with `PlayerPrefs.SetInt`. When the league flag is 1, "GOLD" becomes start + 200. When the top flag is also set, the next write replaces that with start + 50, 100 or 200. The top award was computed from the stale starting value, so the league bonus disappears whenever both awards arrive in one login.

The smallest fix is to make the top-award constants plain amounts of 50, 100 and 200. Each top-award `SetInt` call then reads "GOLD" at the moment it writes and adds its amount. I could have chained all the values in advance, for example by basing the top award on `LeagueAwardGolder` when the league flag is set. That ties the two branches together, though, and still breaks if another credit is added in between. Reading the live value at write time keeps each award independent. I leave the league branch alone: it runs first, and nothing writes "GOLD" between its precomputation and its use. `TopAwardGold` can only equal one of 1, 2 or 3, so at most one top branch fires and the tiers cannot stack on each other.

The three request URLs in this class also move from http to https: the auto-login sign-in, the "select" login against ItemsData.php, and the "updatecash" call. The form fields stay the same. The sibling scripts for registration, the timer, settings and online play make the same switch. The "updatecash" call sends `numgold`. I should check where that value comes from, so that it reflects the balance after both awards and not a value captured earlier.

A test should log in with a stubbed reply where the league flag is 1 and the top flag is each of 1, 2 and 3. It should assert that "GOLD" rises by 200 plus 50, 100 or 200 respectively. It should also cover each award on its own, giving +200 for league only and the tier amount for top only, and a reply with neither flag, which leaves gold unchanged. Asserting that the login requests use the https scheme would pin down the other half.